VelrinexDesktop is spread over several partial class files, and these files have piled up a lot of dead weight. There are dozens of using directives that nothing references any more. There are also a few members that no caller uses, such as a thin CloseElement wrapper around CloseAnyHowElement. This clutter makes the desktop code harder to read and review. It also suggests dependencies on namespaces that the class no longer really needs. The goal is to trim each file down to what is actually used, with no change in runtime behaviour. The project must still build.

Right now this partial of VelrinexDesktop imports a long list of namespaces, including CEF, Configurations, Dialogs, Server, Dashboard ApplicationModel and Enums, the VelrinexGrid, Plugins and Pop namespaces, and PluginClient.Server. It also defines a public async CloseElement(UIElement, bool dontCloseTab). That method only forwards to CloseAnyHowElement and returns its result. It adds nothing, because callers can use CloseAnyHowElement directly. The sibling partials have the same problem: surplus usings, a private BuildUIForVariables that looks unused, and a DesktopMenu property. I plan to clean them all up together so the class stays consistent.

I remove only the imports that the compiler shows are unused in this file. I keep the ones that still back real code, such as Common.DataLayer, Json, Logging, PluginAttribute, ServerConnector and the ControlsV2 BreadCrumb view model. PluginAttribute has to stay because the file still carries [UsedByPlugins] on a member that follows. I delete CloseElement rather than mark it obsolete, because nothing in the solution should still call it. Before I do, I need to check with a solution-wide search, including the plugin projects and any reflection-based lookups by name. This matters because the class-level [UsedByPlugins] marker is also coming off in the other partials. If an external caller does turn up, that caller should switch to CloseAnyHowElement. The Dispatcher.Invoke path that closes via CloseAnyHowElement just above is untouched.

The behaviour must not change. The real check is a full clean build of every project that references this assembly, with no new errors. Plugin loading should also still resolve the members it needs. A quick smoke test of closing a tab or element through the remaining close paths would confirm nothing regressed. I don't need a new unit test, since this is pure removal. The main risk is a missed caller in a separately built plugin, and the build will not catch that.